When the database settings window opens with a SQL Server configuration and the user switches to SQL CE, the data-file box is empty. The user has to type the path by hand. Instead, the box should already hold the site's default data file, TorsaZo.sdf under App_Data, so switching to CE just works.

In the settings form, the branch for an existing SQL Server configuration ticks 服务器单选 and fills the server, database, user and password boxes. It never touches 数据文件, so that box is probably left blank. The test hides this because it types 数据文件 into the box itself before calling 窗口.提交(). I will fill the box in that same branch with Application.StartupPath plus "\TorsaZo\App_Data\TorsaZo.sdf". That matches what the shipped Web.config names as |DataDirectory|\TorsaZo.sdf. I am doing it in the form rather than reading Web.config, because the Web.config default is fixed. The CE branch, which takes an existing path, still needs a look to make sure it is not overwritten.

The test should stop typing the path. It should instead assert that the box already equals 数据文件 once the radio buttons are switched. It keeps the connection-string check that the resulting provider string carries that Data Source. This relies on 数据文件 in the test being built from the same StartupPath-relative location, which I should check.